Two date-formatting helpers in the shared class file build their result in a local variable, `hongqiang_linju`, and then return that variable straight away. The variable adds nothing. It is part of a broader tidy-up of needless temporaries in the project. Each helper should return its formatted expression directly, and the text it produces must stay exactly the same for every input.

Two helpers build their text the same way. One is the sexagenary-date helper, which builds "[stem+branch]年[…]月[…]日[…]时" from the `hqDate.THQDate` year, month, day and time Gan/Zhi names. The other is `date_lunar`, which builds the Gregorian year, then the `YearZhi.ShengXiao` in brackets, then "年", then `CNDate`. Each one assigns its result to `hongqiang_linju` and returns it on the next line. The fix is to return the concatenation itself. I keep the string exactly as it is, with the same pieces, brackets and literal characters in the same order, so that callers see identical output. I'm not merging it into a format string or `string.Format`, because that risks subtle changes and isn't what the cleanup is about. The `THQDate` construction line stays put, as do its comments, including the ones that explain the output layout.

The same pass removes other pointless locals. In one form, a split-path loop keeps a separate length variable just to take the last element, and it can use `result.Length - 1` directly. In the money form, the print handlers assign `Class_Print_DataGridView` instances to `Print` variables that are never used, and those can simply be constructed. Nothing changes in behaviour. A test should pin down the exact strings both date helpers return for a fixed `DateTime`, ideally one run before and after the cleanup with the results compared character for character.